Table adapters are declared twice: once in the RGTDataSetTableAdapters namespace, and again as empty subclasses in a parallel SOLLERIODataSetTableAdapters namespace. Forms and designer code mix the two, declaring SOLLERIODataSet fields and SOLLERIO adapters. Only the SOLLERIO EventsHistory adapter offers the per-reader delete of event history, so anyone who wants that feature has to use the duplicate namespace. I want a single set of adapters and one dataset type used throughout, with the per-reader delete still available, so the code stops carrying two names for the same thing.

Right now every adapter has its real implementation in PatrolMaster3.RGTDataSetTableAdapters, and PatrolMaster3.SOLLERIODataSetTableAdapters holds a one-line subclass of each one that adds nothing. The only exception is EventsHistoryTableAdapter. Its SOLLERIO subclass carries DeleteQuery(string readerId), which runs "DELETE FROM EventsHistory WHERE ReaderId = ?" through Execute. Callers therefore end up on the SOLLERIO types: designer fields such as readersTableAdapter and eventsHistoryTableAdapter, the local adapters built in the fill routine that sets EnforceConstraints to false, and the SOLLERIODataSet instances.

I'll move DeleteQuery onto RGTDataSetTableAdapters.EventsHistoryTableAdapter and drop the whole SOLLERIO adapter namespace. I could keep the empty subclasses as aliases, but then there would still be two names for every adapter, and the only reason for the duplication was the one extra method. Once that method moves to the base adapter, the subclasses serve no purpose.

Removing the namespace means every reference has to move. That covers the designer field declarations and their `new` calls (ReadersTableAdapter, ToursVisitsTableAdapter, TourComparisonsTableAdapter and the others) and the fill code that builds Readers, ReaderTypes, Tours, BatteryTypes, BackLightValues, Cards and Guards adapters. Places typed as SOLLERIODataSet become RGTDataSet. One form renames its field to rGTDataSet1; another keeps the field named solleRioDataSet1 but constructs an RGTDataSet. I also need to check whether the SOLLERIODataSet class itself is still referenced elsewhere. Any remaining use of a SOLLERIO adapter type will fail to compile, which makes missed spots easy to find.

DeleteQuery should behave exactly as before: the same SQL and the same positional parameter, returning the affected row count from Execute. A test should delete by a given ReaderId and confirm that only that reader's EventsHistory rows are gone, other readers' rows remain, and the returned count matches. A second test should confirm that an unknown ReaderId returns 0.